A site set up with a POST body and a content type that carries parameters, such as "application/json; charset=utf-8", cannot be checked properly, so a healthy endpoint is not reported as online. Such content types should be accepted, and the body should still be sent as UTF-8.

Today, when a site has a body and uses POST, PUT, PATCH or DELETE, the request builder trims BodyContentType (or falls back to "text/plain") and passes the whole string to `new StringContent(site.Body, Encoding.UTF8, contentType)`. That argument is probably read as a bare media type, so a value with parameters like "; charset=utf-8" likely throws when the request is built. The check then fails before it is ever sent. Splitting the string at ';' would avoid the error, but it would also drop legitimate parameters.

Instead I will parse the configured value with `MediaTypeHeaderValue.Parse`, set its CharSet to UTF-8's WebName, and assign it as the content's ContentType. The body is always encoded as UTF-8, so a configured charset that says otherwise would misdescribe it, and overriding it keeps the header accurate. Values that cannot be parsed will still throw, and how that error is reported still needs a look. The monitoring test should add a POST site with body "{}" and the JSON-with-charset type, wait for exactly one status push, and assert that the site ends up Online.